The project dialogs in the editor use cryptic abbreviated field names for their main parts: the identity box, the build-info box and the row of action buttons. Examples are `_pident`, `_pbuildInfo`, `_pbuttons` and `_publisherId`, and in the build and publish handlers `btarget` and `ptarget`. Each dialog names the same kind of component differently, so reading or changing them means decoding abbreviations and mapping one dialog onto another. I'd like the project publish, project edit and publishers edit dialogs to use consistent, descriptive names for these members. Behaviour must stay exactly the same.

In the publish dialog, the private fields holding the project identity box, the build-info box and the button stack are `_pident`, `_pbuildInfo` and `_pbuttons`. The build and publish click handlers hold the selected targets in locals named `btarget` and `ptarget`. The "p" prefix is ambiguous. It could mean project, publish or panel. `_pbuttons` doesn't say that it is a horizontal row, a right-aligned StackLayout whose Enabled state gates Save, Build and Publish together. The project edit dialog repeats `_pident` and `_pbuttons`. The publishers edit dialog calls its identity box `_publisherId`, which reads like an identifier value rather than a control.

I'll rename these to what they are. The identity box becomes `_identityBox` in all three dialogs. I'm accepting that in the publishers dialog it holds a PublisherIdentityBox rather than a ProjectIdentityBox, because the role in the layout is the same. The build-info box becomes `_buildInfoBox`, the button stack becomes `_buttonRow` everywhere, and the locals become `buildTarget` and `publishTarget`. I could instead rename the fields after their types, such as `_projectIdentityBox`. But each dialog has only one identity box, so the shorter role name is enough and matches across files. `_publisherList`, `_statusTray` and the individual buttons are already clear, so I'll leave them alone. I also won't touch `m_project` or `m_rce`, even though they use a different prefix convention. Mixing a naming-style cleanup into this would widen the scope for no reader benefit.

Every use site has to follow:
- field declarations and constructor assignments
- `_validatedFields.Add` calls
- TableLayout row entries
- the `Edited` subscriptions
- `UpdateStyle`, `UpdateProject` and `ToggleControls`
- the validation handler that toggles `_buttonRow.Enabled`
- the `Task.Run` lambdas in the build and publish handlers, which capture the targets

The locals are captured into closures before the background work starts. Renaming them doesn't change when `SelectedTarget` is read: it is still read on the UI thread before `Task.Run`. The publishers dialog's `Bind` call uses a lambda parameter `pid`. That is a parameter, not the field, so I'll leave it as is.

The fields are private and readonly, so nothing outside each class can reference them. The one subtle case would be reflection or string-based binding by field name. The `Bind` call uses expression lambdas over properties, not field names, so it is probably unaffected. Still, a quick search for the old names as strings across the project is worth doing. A stale reference anywhere else would surface as a compile error, which makes the rename low-risk.

The existing comments stay correct: "the whole button row... follows the validation result" already describes `_buttonRow`. Order of operations in the constructors is unchanged. That includes the initial `OnFieldEdited` call that sets Save and OK state before showing, which now passes `_identityBox`.

No new behaviour means no new test logic, but a smoke check should pin down that nothing shifted. In the edit and publishers dialogs, Save and OK should start disabled for an invalid identity and enable on a valid edit. In the publish dialog, the button row should stay disabled until both target pickers are initialized. Build should pass the selected build target, and Publish should pass both targets in order.